Many MAUI pages and view models in the mobile app carry long lists of using directives for namespaces they no longer reference. The extra imports clutter the files, hide each file's real dependencies, and add compiler/IDE noise. Each file should keep only the imports it actually needs, with no change in behavior.

This file's using block imports several namespaces it probably no longer uses. These include Common.Enum, Common.Route, Common.Utility, Common.Utility.Search, Common.ViewModels, Models.Response.DSAJS202, the ONPRE Protocol model, HelpController, Repository.Method and Views.Popup. What stays is Syncfusion.Maui.Core, Common.Base, BusinessCommon.Share, Common.Services and Microsoft.Maui.Controls.Xaml. The same kind of leftover imports sits in many sibling pages and view models. I am cleaning them together rather than leaning on global usings or IDE suppression, so each file states its real dependencies.

The main risk is dropping a namespace that an extension method, attribute or static member quietly depends on. I need to check for that in every file. In one view model, removing the imports makes the base type ambiguous or unqualified, so the base type changes from Model.BusinessViewModel to BusinessViewModel, which the remaining BusinessCommon.Model import supplies. The check is simply a clean build of the whole solution with no new errors or warnings, and the pages should behave the same at runtime.